The wagon's refill logic relies on an unclearly named check, IsSelectable2, and its comment calls it "selectable", so nobody can tell why a refill is allowed before heat reaches refillThreshold. The rule should read as meaning the wagon is on fire. Also, hovering the wagon draws the ghost model where the steam effect should appear.

Today CanInteractWith allows a refill from a filled Breakable when heat is at least refillThreshold or IsSelectable2() is true, and then returns canRefill. OnActionStarted resets heat to 0 and uses up the Breakable only when IsSelectable2() is false. The name says nothing about the state it tests. The doc comment calls it "selectable", which hides the real rule: the wagon is on fire. Other wagon classes are getting the same kind of rename at the same time (GetStaticMesh, IsSolid, PreDraw/Draw, ResetState), so I point both call sites at IsBlocked and fix the comment so it says "on fire". I keep the two checks as they are, including the negation in OnActionStarted, so the logic does not change.

In the draw path, the hovered branch calls ghostModel.Draw. I switch it to SteamEmitter.Draw so hovering shows steam, and smokeEmitter still draws as before. I still need to check that SteamEmitter is set up before Draw runs and whether ghostModel is used anywhere else. A test should cover refill below the threshold while blocked, refill at the threshold, and that heat stays as it is when a blocked wagon starts an action.